AccountSet is hard to read because many of its loops and locals have throwaway names like temp1, temp1_, temp2, temp3, anum_ and x. Most loops also iterate an untyped loop variable and then cast it on the next line. Someone reading the year-opening logic, the group-header summing or the entry-to-account assignment has to trace each name back to work out what it holds. I want the class to read clearly, with names that say what each value is and loops typed by what they iterate. Behaviour and log output must not change at all.

Across AccountSet, many foreach loops iterate GetList() or an entry set with a var loop variable named temp1_ or temp2_. The next line casts it to Account, Voucher or Entry under a real name. Other locals carry no meaning. In the numbering loop and the retained-earnings branch, temp1 is an Account, and in the latter it is specifically the earnings account. temp2 holds an account's entry set. temp3 is the group-header account taken from ghAccounts[i]. anum_ is the string form of xanum + i. x counts entries added to accounts. Nothing is broken, but in the opening-balance logic (acredit set to minus the sum of the two balances) and the group-header roll-up, a reader has to stop and decode each temp.

This is a readability problem, so the fix is renaming, plus typed foreach declarations wherever a loop variable is only cast. A C# foreach with an explicit element type performs the same cast the code does by hand, and the file already uses this form in a couple of places, for example foreach (Entry entry in ...) when adding entries to accounts. Following that local convention reads better than keeping var plus a separate cast, and better than adding LINQ or generic Cast calls, which would change more than is needed.

The names come from what each value is. The earnings lookup becomes earningsAccount, which makes the acredit expression read as fromAccount's balance plus the earnings account's balance. The group-header variable becomes ghAccount, matching the ghAccounts array. The entry set becomes entrySet, the numeric string becomes anumStr, the counter becomes count, and the numbering loop's cast becomes account. In ClearReportLists the inline cast turns into a typed loop variable named account.

I need to watch for collisions. Several methods already declare a local called account inside their loops. Each foreach I convert, apart from ClearReportLists, was already binding account (or voucher or entry) in the same block, so the typed loop variable takes the exact name the cast line used, and I introduce no new shadowing. In the numbering loop, account sits in its own for body, so it clashes with nothing. In the rearnings branch, an account variable is already in scope, which is why that variable gets the more specific name earningsAccount. I have to check each method body so that no new name shadows an outer local, because C# rejects that at compile time.

On behaviour, a typed foreach throws InvalidCastException on a wrong element just as the explicit cast did. Null checks stay where they are: on the earnings account, on the entry set, and on each ghAccounts slot. Log strings keep the same text and only the interpolated variable names change, so "added N entries" and the cprint messages print the same output. The loop bounds, the steps of 10 in numbering, the 1-to-9 probe for a free anum, and the descending maxAlevel-to-1 header loop all stay as they are.

Since nothing functional changes, the main check is that the file compiles and the existing behaviour holds. A test should pin down the parts most exposed to an edit slip. Numbering three accounts should give 10, 20 and 30. A free-anum probe on 1000 with 1001 and 1002 taken should return 1003. Opening retained earnings from balances of -1000 and -300 should give acredit 1300 and adebit 0. Group-header summing should mark cprint on the deepest header at or below tolevel, and accumulate the same cdebit and ccredit.